Every catch block in the `bee` form copies the caught exception into a local named `exception` before doing anything else. Where a message is shown, it reads `exception.Message`. Where nothing is shown, the copy is never read at all. This makes the error paths noisier than they need to be, and in the silent blocks it also raises unused-variable warnings. I want these handlers to use the caught exception directly and drop the redundant local. Nothing should change at run time: the same messages, beeps, fallbacks and ProjectData calls should happen as today.

Every catch block in this form has the same shape. It catches `Exception ex` and calls `ProjectData.SetProjectError(ex)`. It then declares `Exception exception = ex;` and does its real work, usually a message box that puts `exception.Message` after an Arabic prefix, and ends with `ProjectData.ClearProjectError()`. The handlers that show a message include the formula pass, the dropdown refresh, and reading, adding, opening, saving, deleting and saving data for attachments. Two blocks never read the local at all. One is the silent catch just before `GridView1.EndUpdate()`. The other is the gallery image loader, which falls back to `SystemIcons.Application.ToBitmap()`.

The copy does nothing. It points at the same object as `ex` and is never reassigned, so `exception.Message` and `ex.Message` are the same string. In the two blocks that don't read it, it is a dead local that analyzers flag. The intent is to remove that noise, not to change what any handler does.

I could go further and rewrite these handlers more idiomatically. That would mean dropping the `ProjectData.SetProjectError`/`ClearProjectError` pairs, switching `Interaction.MsgBox` to `XtraMessageBox`, or removing the `int num = (int)` casts on the message box results. I'm deliberately not doing any of that. The ProjectData calls probably matter to anything that reads `Err` afterwards, and I haven't checked for that. Changing the message-box API would change what the user sees. The scope stays narrow: delete the alias and read `ex` directly. The `num`, `num2` and `num3` locals stay as they are. The Arabic message texts stay character for character, including the `Environment.NewLine` separators.

The edge cases to watch are the comments inside these blocks. One says a single failing formula stops the whole pass and the user sees one message. Another says the range check runs even when the formula pass failed. A third says a corrupt image falls back to the generic icon. All of them remain true because control flow doesn't change: the beep still comes before the message, `loadcheck = false` is still set in the attachment-read handler, and the `finally` blocks are untouched. I also need to make sure no name collides with `ex` inside these blocks. Nothing else in the handlers declares `ex`, so using it directly compiles cleanly.

Other forms use the same alias pattern with names like `ex4 = ex3` and `System.Exception ex = projectError`. They get the same cleanup so the codebase reads consistently. Each of those is local to its catch block, so nothing in this file depends on them. I still need to search the project for any other `Exception exception = ex;` leftovers.

There isn't much behaviour for a test to pin down. Where it's practical, a test should force each handled failure and check that the shown message is the prefix followed by the thrown exception's own message, unchanged. Examples are a bad formula, an unreadable attachment, and a corrupt image that should still yield the application icon. The main check is that the build has no new warnings and that the unused-variable warnings from the two silent blocks are gone.